The external sales server hardcodes several numbers inline. These are the protocol reply codes it gives clients (OK, error, status, login OK, invalid login), its own build number 63, and the minimum database version 6196. The build number appears in two places, the welcome message and the minimum-server-version check, so a release can easily bump one and miss the other. Each of these values should live in one shared definition, so that a version bump or a code change is made once and stays consistent.

Right now the server setup assigns the reply codes as string literals: "5000" for CodeOK, "1500" for CodeError, "1000" for CodeStatus, "1101" for CodeLoginOK and "1100" for CodeInvalidLogin. The welcome message builds its version line from Const.VERSION_NAME plus a bare 63. Further down, the client is turned away when 63 is less than GestorInfo.Nr_versao_servidor_minimo. It is also turned away when GestorInfo.Nr_versao_banco is less than 6196. The real problem is that 63 is duplicated, and the comment even warns that it is "the same literal used in the welcome message". Drift between the two copies would show one version to users and check against another.

Const already exists and already holds VERSION_NAME, so I'll add entries to Const rather than create private fields in this class. That puts all version data together, and any other code that needs the codes can reference them there. I'll add the five reply codes, VERSION_CODE and GESTOR_VERSAO_SCRIPT_MINIMO. VERSION_CODE has to be an integer so the comparison against Nr_versao_servidor_minimo keeps working, and so the string concatenation in the welcome message still renders it as 63. The reply codes stay strings because ServerEngine takes them as strings. The comment above the version check should be reworded to name the constant.

The values must stay exactly the same, since clients depend on these codes. A test should confirm that the five codes still match the old strings. It should also confirm that the welcome text still ends its version line with "(63)". Finally it should check that the version comparisons still reject at the same boundaries, meaning a database at 6195 is refused while one at 6196 is accepted.